When a banner ad loads on Android while an earlier banner is still held, the earlier native banner is simply replaced and never released. Repeated loads pile up leaked native ad objects. A new load should cleanly release the banner it replaces.

In onBannerAdLoad the listener checks that lgAndroidBannerAd is not null, then assigns the incoming AndroidJavaObject to its androidBannerAd field. After that it posts OnBannerAdLoaded through UnityDispatcher, if a handler is set. The field is stored before the event is posted so a handler can call ShowBannerAd right away, and that order must stay. The problem is the plain overwrite: if a previous banner is still in androidBannerAd, the reference is dropped without calling destroy on the Java side, so the native view and its resources probably leak.

I'll call destroy on the existing object before swapping in the new one, guarded by a null check for the first load. Doing it here rather than in the load request covers every path that replaces the banner, including a refresh. Only this file changes, but I still need to confirm that nothing else destroys the old banner, which would make this a double destroy. A test should load twice and check that destroy is called exactly once, on the first banner only.